When a saved delivery challan is reopened from its list, its item lines do not come back with the right product in the Product column. The challan should reopen showing each line's actual product, so that it can be checked and saved again without the lines being lost or wrong.

When the challan's lines are loaded into gridItems, each row takes its Id, quantity, rate and amount from the line, and the product cell is filled from line.ProductId. A line read back from storage probably does not carry a usable ProductId; what identifies the stock on it is BatchId. So the product combo cell gets a value that matches nothing, and a later save either fails or loses the product. I will resolve the product through the batch instead, calling productBAL.GetProductBatch(line.BatchId) and using its ProductId. The batch is what the stock movement really refers to, which makes it the reliable source. Trying to fill ProductId wherever lines are fetched would touch shared loading code and probably other voucher types.

This adds one batch lookup per line, which is acceptable for a challan's size. It assumes every saved line still points at an existing batch; a missing batch would fail here, so that probably needs a look. I still need to confirm that productBAL is available in this form. A test should reopen a saved challan from its list, check that each row's product cell holds the product of its batch, save again, and confirm the lines are unchanged.